The completion-set adapter that bridges the editor's completion session into the Visual Assist completion list is full of bare numeric literals. Its completion flags, its image request attributes, and its selection result flags are all magic numbers, and nothing says what any of them mean. Reviewers can't check them against the VS SDK, and a wrong value would pass unnoticed. I want the code to express these values by their SDK meaning, with exactly the same runtime values. I also want to clear out a leftover unused local and a redundant cast, so the file reads cleanly.

The adapter's GetFlags returns 8u. The icon lookup builds an ImageAttributes with Format = 2u, ImageType = 1u and Flags = 15u. The best-match logic ORs 1U into pdwFlags when the selection is selected and 2U when it is unique. Each of these corresponds to a named SDK enumeration member: the custom-commit completion flag, the WinForms data format, the bitmap image type, the required image-attribute flags, and the GBM select and unique bits. I'll switch to those names, cast to uint where the fields and out parameters expect it. The values must not change. Before relying on them I still need to confirm that the enum members I pick really carry 8, 2, 1, 15, 1 and 2. That matters most for UpdateCompletionFlags, since the GBM bits and the custom-commit bit both come from it.

I could define local constants instead. Using the SDK's own enums is better, because it ties the meaning to the interop definitions and avoids a second source of truth.

Two small cleanups come along with this. In the commit path a `point` local captures SelectionStatus and is never read, so it goes. In dismissal, `_session` is cast to IIntellisenseSession before calling Dismiss. That cast is probably redundant given the field's declared type, but I should check that the type exposes Dismiss without ambiguity before dropping it. Nothing else in the file needs to change. A test could pin the exact flag values returned by GetFlags and by the best-match logic for the selected/unique combinations, so a future enum change gets caught.